Once a player uses up the day's free horn messages in chat, the count never comes back. The client should restore the three free sends when the server's day rolls over, learning this from the server's time check, so the horn panel shows 3 again. The first horn message seeded in the chat list should also be realistic game text rather than placeholder English.

Today the horn tab test expects "Hello from Brenna" in the first grid row, and the free-send counter drops to zero after the sends in C. Nothing resets SystemDataCenter.freeChatTimes when the server day changes, so the "free sends used up, not enough horns" message keeps appearing. The client already asks the server for the time through SystemCGMessage.CG_Sys_GetTime. The reply is probably the natural place to carry the day-change signal and the restored free count. That keeps the reset authoritative on the server, rather than having the client guess midnight from its own clock. The fake server needs a ClockShift and a NextDay, and its time-reply handler needs to report the fresh allowance. The seeded first horn message in the fake server data also changes to the Chinese recruiting line.

The test has to run after C's state. It first closes the log popup and UseHornPanel, then shifts the server clock to NextDay and triggers a time check. It waits until freeChatTimes reaches 3, resets ClockShift to zero so later tests are unaffected, and reopens the panel to confirm lblFreeTimes reads "3". I still need to check that a time check before the day change does not reset the count.